An item in the inventory does nothing when clicked, and there is no single description to show when hovering over it. Clicking a consumable should pack it into the adventure bag. Clicking equipment should put it on the selected hero. Materials need no click action. Every item should also have a tooltip with its name in its rarity's colour, a description suited to its kind, and, where the screen asks for it, its worth in mullets and how many the player holds. This matters because the inventory, shops and apothecary all need the same text.

Right now Item has only small helpers such as the Equipment conversion. It has no behaviour for being clicked and no way to describe itself. ItemData already offers tooltip generators for usable, special and material items, and the inventory manager can move stacks into the bag or equip pieces. What is missing is one place on the item that picks the right action or text for its ItemType. Without it, every screen would have to repeat that switch. The shop slot, for instance, needs a full equipment tooltip that includes value.

I'll give Item a Use method. It sends item and consumable types to the bag and equipment to EquipItem, after checking that the conversion isn't null. Other types do nothing. Next I'll add a virtual tooltip builder with three flags: show value, show owned, and name only. Item's version picks the ItemData generator by type and falls back to the material tooltip. Equipment overrides it, because its rarity, level, properties, rune and lock are specific to the instance and its worth comes from GetValue rather than baseValue. So I'll put the trailing worth and owned lines in a shared protected helper that takes the value as a parameter. The owned count comes from the inventory manager's lookup by id and type.

The name-only path has to return before any generator runs. A test should check three things. Each type dispatches correctly in Use. The name-only output is just the coloured name. The worth and owned lines appear only when their flags are set, and equipment uses its computed value, not the base value.